The tutorial step where the opponent takes its scripted turn (Chapter 2, Step 4) no longer builds against the updated shared common library. The enum members it uses for move reasons and money reasons have been renamed, and `common.protocol.c2g` is no longer something a `using` directive can import. The step, and the tutorial with it, must build again. The AI's move to block 1027 and the charge for upgrading its concert hall must behave as before.

Today the step imports `common.protocol.c2g` as a namespace and also imports `common.dto`. It moves the AI with `GOPT_MovePlayer(WhyMove.MOVE_MOVE, ...)` to 1027. It charges the upgrade with `GOPT_TakeMoney(WhatMoney.WM_CONCERT_HALL, ...)`, using the saved `UpgradeCost`. After the common library update, `c2g` is a type whose nested members are wanted, so it has to be brought in with `using static`. The old prefixed names `MOVE_MOVE` and `WM_CONCERT_HALL` are gone. The `common.dto` import is probably unused or no longer exists, so I drop it rather than keep a dangling reference.

For the money reason, the obvious match is `WhatMoney.UPGRADE_CONCERTHALL`, which is also what Step03 uses for the user's upgrade. For the move I pick `WhyMove.NONE` and not `ROLLING_DICE`. Chapter 1 and Chapter 3 map their old `DICE` to `ROLLING_DICE`, but this step used the generic `MOVE_MOVE`. I keep that distinction so the scripted teleport-style move doesn't pick up dice-specific handling. It still needs a look whether NONE triggers anything different in `GOPT_MovePlayer`.

The same renames run through the sibling steps: Step03, Step06, Ch1_Step16 and Ch3_Step12. They also cover `PlayerActionID`, `LookDirection`, `ADMISSION_CONCERT`, `HOST_CONCERTHALL` and the unqualified `GDE_ConcertHallGrade`, so all of them need the same treatment. A test should play through Chapter 2 to check three things: the AI lands on 1027, its money drops by exactly `UpgradeCost`, and the coroutine chain after the move and the payment still advances.